The microprogram that draws the local world view no longer builds against the current color and pathing helpers. Its tile colouring reads the foreground and background of the colour pair under names that the colour helper's result does not appear to offer. Its calls to `LocalWorldContext.TryEntityPath`, on right-click and on each arrow-key move, assign the result to a discard, which probably no longer fits that method. I want this file to compile again with the same behaviour as before: the same tiles coloured, the selected tile alone getting a background, and the same pathing on click and keys.

In the tile loop, every tile whose row is above 0 is colourised. The code passes the foreground of `regionColors`, and it passes the background only when `isSelectedTile` is true. It reads those two parts as `fg` and `bg`. The colour pair the helper returns now probably names them `front` and `back`. The other world and real-time views need the same fix, so reading `front` and `back` should be the right change here as well. The pathing calls write `_= LocalWorldContext.TryEntityPath(...)`. That covers the right-click branch, which draws the SYMBOLXSML marker, and the arrow-key branches, which re-read `selected` from its location first. A discard does not compile if the method returns nothing. I suspect `TryEntityPath` now returns void, but I still need to check its signature.

I considered adding `fg`/`bg` aliases to the colour pair, or giving `TryEntityPath` a return value again, instead of editing the call sites. Both would change shared code to suit one caller. Several other microprograms need the current names too, so keeping a second naming would only invite drift. The least risky path is to make the call sites match the API as it is. That means reading `front`/`back` and calling `TryEntityPath` as a plain statement.

The behaviour must not change. The row-0 check (`colY> 0`) stays as it is. The null background for tiles that are not selected stays too. The right-click branch still draws the marker glyph at `targetLocation` after the path request. The arrow-key branches keep their sound guard on `mouseAreaTrigger` and their re-anchoring when `selected` is not null. If `TryEntityPath` once returned a success flag, nothing in these branches read it, so dropping the discard loses nothing. The null-forgiving `selected!` in the arrow-key re-read is unchanged. It still assumes a selection exists, as the comment says, and I am leaving that alone.

The same renames reach other files, and they belong in the same change so the project builds as a whole. They include the colour pair fields in the real-time and world views. They also include named parameters such as `fixOOB`, `colorNeutral` and `insertFirst`, and KnownPOI tuple access through `Item2`/`Item3`. A test should build the project first. It should then render a small viewport and check three things: the selected tile gets both colours, the other tiles get only the foreground, and row 0 is never coloured. Last, it should simulate an arrow key with a selected entity and check that the entity moves and the selection re-anchors to its new location.